Some comments in the Office add-in patcher code still cite internal bug-tracker record numbers, such as "R#14530151" and "R#15371452". These numbers mean nothing to anyone reading the code and point to a tracker that readers may not be able to reach. The explanatory comments should stay, but without the tracker references, so the source reads cleanly on its own.

Two comments in this file carry tracker IDs. One sits beside the caption-update logic that builds the "[Read-Only]" suffix from projectDoc.ReadOnly and Msg.IDB_READ_ONLY. The other opens a multi-line note before the save of toCloseProject, describing the Ctrl+F12 SaveAs path through ProjectO15Patcher::SaveProjectDocumentWatchFormatInstalled and PatchedProjectApplication::FileSave. The explanations are still useful, so I keep them. In the first comment I drop only the "R#14530151 - " prefix. In the second, "R#15371452:" stands alone on its own line, so I delete that whole line and leave the rest of the note as it is.

No executable statement changes, so behaviour stays the same and no test is needed beyond a normal build. Other files probably contain similar references. I'll search the project for the "R#" pattern to catch them, taking care to edit only comments and not string literals or identifiers that happen to match.